Several chart inspectors and builders wrap values in casts that no longer do anything. Examples are the pick info's extra data items cast to a dictionary, the range and buffer properties cast to int, a flag cast to bool, and tag or key lookups cast to string. These casts add noise and hide what the declared types really are. If one of those types changes later, a stale cast could mask the problem. I want these redundant conversions gone so the code reads as plainly as its types allow, with no change in behaviour.

In the grid series inspector, `Series` is read by casting `pickInfo.ExtraDataItems` to `Dictionary<string, object>` before indexing "Series". The bounds `ColorByRangeMin`, `ColorByRangeMax` and `PercentBuffer` are each cast to int before being passed to `ValueItemWithRange<int>`. I am removing these casts on the basis that `ExtraDataItems` already exposes a string-keyed indexer and that those three properties are already int. If either assumption is wrong, the build will fail, so the compiler checks it. The same cleanup applies in sibling files: the CDF curve inspector's `ContainsKey` and indexer calls, the point-size radius, the `UseGeoMap` flag, the crosshair `GetTagString` comparisons, and `KeyAt` in the bar series.

Behaviour should not change. A missing "Series" key still throws, and a value of another type still leaves `Series` null through `as`. The editors keep their limits: 0..100 for the range bounds and 0..50 for the border. I am dropping the casts rather than replacing them with explicit conversion helpers, because a conversion that does nothing only suggests a type mismatch that isn't there.

One caveat is the comments. The notes saying values are "truncated to int for display, e.g. 37.9 shows as 37" probably become stale if the properties are integral. The same goes for the point-size note about 6.7 showing as 6. These need a look and likely a rewording. A test should pin down three things: the inspector still picks up the series from extra data, the range items show the view model's current values, and saving writes them back unchanged.